When a button panel holds several buttons with the same caption and is sorted ascending or descending, only the first of those buttons appears, repeated, while the others are lost. Every button should show exactly once in sorted order, even when captions are duplicated.

Both sorting paths sort a copy of the captions in TempButtonText. Then, for each sorted caption, they scan m_ListButtonInfo and add the index of the first button whose ButtonText matches to m_OrderList. With duplicate captions, every occurrence matches the same first index. So m_OrderList gets that index twice, and the later button with the same text never makes it into the order. I'll fix the matching in place: skip any index already in m_OrderList, so each repeat of a caption takes the next unused button with that text. That keeps duplicates in their original relative order. I could instead sort index/text pairs directly, but the small fix leaves the rest of the ordering logic as it is. The Contains check is linear, which should be fine for panel-sized lists.

The same loop appears in both the ascending and the descending branch, so both need the change. A test should build a panel with captions "b", "a", "b" and read m_OrderList. Ascending should give 1, 0, 2 and descending 0, 2, 1: each index appears once, and tied captions keep their original order.